The equipment crafting popup has four faults. Every equipment kind other than Sword is recorded as already sorted by crafting order, though only the Sword list was sorted, so tapping another kind can leave it unsorted. Crafting results overwrite the shared default extra-additive values, so later equipment inherits a previous craft's additives. A result with an unknown equipment id stops the result queue. The craftable check fails recipes whose second or third material is unused. Each kind should sort on its first tap, each craft should keep only its own additives, the queue should always advance, and craftability should match the actual crafting check.

I'm fixing four separate faults in the crafting popup. They are independent, so I treat each on its own terms. None of the fixes needs another file.

The first is in InitKindTypeSortInfo. It gives every EKindType entry in mKindTapSort the "UI_LABEL_EQUIP_ALIGN_MAKING" name with Ascending, and the comment claims that matches BuildSortMenu's index 0. That only holds for the list BuildSortMenu actually sorted, which is Sword on the weapon tab. Every other kind's list was never sorted, yet its stored state says it was. The tap handler probably compares the stored name against the chosen option and, when they already match, treats the list as sorted or flips the direction. Either way the first tap on those kinds does not produce crafting-order ascending. I'll keep Sword as it is and give the other kinds string.Empty with Ascending, so their stored name matches nothing and the first tap always sorts. I'm choosing an empty name over pre-sorting every list at startup because that would do work for tabs the user may never open. The direction value doesn't matter while the name is empty, so I leave it at Ascending. It's worth confirming that the tap handler treats an empty name as "no sort yet" rather than as a real entry.

The second fault is in the result handling. extra_additive_nos is assigned cEquipInfo.INIT_EXTRA_ADDITIVE directly, so it refers to the static array itself. Writing "extra_additive_info_no1" and "no2" into it changes the default for every later reader. That includes later crafts whose JSON lacks those keys, and any other code that builds equipment from that default. Cloning the array before writing keeps each craft's values local. The array is then handed to both the cEquipInfo constructor and userInfo.AddEquip, which is fine because both should see this craft's values. I'm not touching INIT_SOCKET_ITEMS or INIT_EMPEROR_SOCKET_ITEMS, since nothing here writes to them.

The third fault is in case 2 of the same handler. When GameData.Instance.mEquip.Get(nTargetInfoNo) returns null, the code returns early and never calls next_step_callback, while the other paths do call it. The result queue then stops on a bad entry. I'll change the early exit to leave the switch instead, so no equipment is added but the flow continues to whatever follows the switch. That is probably the point where the callback fires. I need to check that nothing after the switch dereferences equip or equipInfo, since both are unset on this path.

The fourth is in the craftability check. It calls HasMaterialItem on GetItemByItemInfoNo for materials 2 and 3 even when their info number is 0. A recipe that uses only one or two materials then depends on whether a lookup for item 0 returns a stack holding enough, which in practice probably means it shows as not craftable. doProductEquip only checks those materials when the info number is above 0, so I'll apply the same condition here and the two checks will agree. Material 1 stays checked as before.

For tests, I'd pin down four things. After initialisation, tapping crafting order on a non-Sword kind actually reorders the list. Two crafts in a row, one with additives and one without, leave the second equipment and INIT_EXTRA_ADDITIVE at their defaults. A result list containing an unknown equipment id still reaches later results and the final callback. A recipe with material 2 or 3 set to 0 counts as craftable when material 1 and the other requirements are met.